Saving and loading binary stream data through the storage code does not work correctly today. Stream contents are read into a char buffer one char per byte, and only a single character is handed to the stream write. So hex-encoded round trips of stream properties break or fail to compile against the current stream API. Streams need to be stored and restored byte-for-byte. Unused Windows, registry and ini imports should also go.

Right now the stream-to-string routine rewinds the stream, allocates a char array sized to the stream, calls ReadBuffer with a ref to the first char, and builds a string from it before hex-encoding with a "Hex:" prefix. The reverse path decodes the hex back to a string and passes AValue[0], a single char, to WriteBuffer with the full length. Neither matches a byte-oriented stream API, so the round trip of binary stream properties is wrong. I'll read into a byte array and turn it into a string with StringOf. On the write side I'll pass BytesOf(AValue) with the same length. That keeps the string-based StringToHexString/HexStringToString helpers unchanged, so I don't rewrite the hex encoding itself. The size is still cast to int, so streams over 2 GB remain unsupported, and an empty or null stream still yields "" without the prefix. I'll update the comment to say the buffer holds bytes.

The using directives for IniFiles, Registry and Windows seem unused here, and dropping them cuts platform coupling. I should still check that nothing in this unit relies on them. A test should pin a stream holding arbitrary bytes, including high values and zeros, through save and load. It should also check that an empty stream gives "".